The core command library no longer builds against the shared Utilities enumerations. Across the command, calibration, machine and error-reporting code it uses enum member names that the Utilities enums do not define: command types, command statuses, failure reasons, axis kinds, learn modes, error levels and so on. Where the core's meaning already has a name in Utilities, the core should use that name. Where it has none, the shared enums must accept the core's spelling. The integer values of existing members must not shift, because other code may already depend on them.

Today the Utilities enums are a smaller vocabulary than the core expects. CommandType ends at PCD_NONE = 998. ErrorLevel-style levels stop at Warning, Error, Fatal and Info. The kinematic axis enum has rotary_table and wrist = 3. The command status enum ends at Ignore, and the two failure-reason enums end at None and StrokeEndPositionforSubspindleNotMatch. The core code refers to members such as CommandType.CONSTRUCT_PLANE, CommandType.SPHERE, CommandType.TORUS, FailureReason.SYSTEM and many status and failure spellings that none of these define, so the library cannot compile.

There are two ways to close the gap, and I plan to use both. Where an existing member clearly means the same thing, I rewrite the core to use it. The "unset" command type becomes PCD_NONE. ErrorLevel.INFORMATION becomes Info. CRITICAL becomes Fatal. AxisType.WRISTING and TABLING become wrist and rotary_table. MeasurementFace.Z_PLUS becomes ZPlus. CommandTestFailure.NONE becomes OK. I do this because inventing a second name for an existing meaning would split comparisons: CategoryType compares m_categoryType against the unset value, and that only works if every command uses the same member. Where the core's name has no counterpart, I add it to the matching Utilities enum under a short comment saying these are the spellings the core uses. A mapping layer or a rename across the core would touch far more code for no behavioural gain.

Every new member goes at the end of its enum. In enums with explicit values, the new members continue just past the highest value already written. CommandType runs from 999 upward after PCD_NONE = 998. The axis letters continue from C = 8, and the learn-mode enum continues from None = 2. In enums with implicit values, such as the counter-mode enum ending at MatchMachine and the save-mode enum ending at TimeStamp, appending keeps every existing member at the number it had. Keeping those numbers stable matters if any of them are stored or exchanged as integers.

Several edge cases need a look. The error-level enum uses 1, 2, 4 and 8, which looks like flags. The new values 9 to 12 would equal bit combinations such as Fatal|Info if anything ORs levels together, so I need to check how levels are combined before settling on those numbers. The failure enum with negative codes down to -77 gets new positive values 2 to 9. I still need to confirm that nothing else in that enum already sits at those positives, since duplicate values would make Enum.ToString and switch statements ambiguous. Some new names differ only by case from each other or from existing members, such as Move and MOVE, Arc and ARC, and SPHERE and Ring beside existing spellings. That is legal in C#, but any case-insensitive Enum.Parse would pick the wrong one.

Beyond the Utilities enums, the core files have to follow along. The command base class, the ring calibration command and the machine initialisation code all switch to the existing names where a meaning matches. The remaining core files that reference these enums probably need the same pass. Anything that persists enum names as strings should still round-trip, because no existing member is renamed.

A test should pin down that the existing values are unchanged: PCD_NONE is still 998, Info is 1, Fatal is 8, wrist is 3 and C is 8. It should also check that no newly added member shares a value with an existing member of the same enum, and that each added name parses back to itself. Finally, it should confirm that a command whose category type is left at PCD_NONE still reports its own command type as its category.